Several things go wrong on the grill day screen. The "Sold …" lines in the action log are drawn first, so the grill and business panels' backgrounds and titles paint over them. When the queue timer runs out, a customer other than the one being served can be sent away, and the next head of the queue often gets less than the usual ten seconds. The queue also fits one customer too many. I want the log shown above the panels, and each head of the queue served in turn with a full ten-second turn.

The grill panel's Draw reads the action log and draws its text first. Only after that does it draw texGrillUIMain, stretched over the whole back buffer, and then texGrillUIText. Everything in the log therefore sits under the panel art. The fix is to move the background and title blocks ahead of the try block that draws the log. The try/catch stays as it is, so a failing read, for example before SetGameSystem, still skips only the log. The business panel probably has the same order, and I need to check it and fix it the same way.

The queue bug is in GrillDay's customer loop. The leave check is only `queTime <= 0 && customer.Queing`. When the timer expires, whichever queuing customer the loop reaches first is marked as bought and moved to X = 2.1. That customer is not always the head of activeCustomersQue. If the first customer walks slowly and a later one starts queuing earlier, the wrong one leaves. After that, the Queing flags and the queue list can disagree.

The timer then restarts from Player.QueTime rather than the 10000 that is set when someone joins, so the next head's turn can be cut short. I plan to tie the check to `customer.Id == servingCustomerID`, which is probably kept as the head of the queue; I need to confirm that. I also plan to restart the timer at 10000 so every head gets the same turn. An alternative is to keep Player.QueTime and change the join path to use it as well. I would rather not, because the join value is the one the player actually experiences.

Separately, the list that holds customers in the queue stops when `cusInQue.Count > 3`, which lets a fourth customer in. I will change the test to `>= 3` so the list is capped at three.

For tests, the existing sale test should go further than checking that "Sold Sausage I. It was Ok" appears. It should split the output into frames on "== " and look at every frame that contains that line. At least one such frame must include the business UIMainText texture and at least one must include the grill one, and in every such frame the sold line must come after a UIMainText entry.

A new queue test will make the day hot (Weather 999, Temperature 39) and set customer 0's Speed to 4, so someone else queues first. It will check on every frame that the set of ids with Queing matches activeCustomersQue. It will also record how many frames each head stays at the front, and require at least three turns with none shorter than 625 frames, which is ten seconds at 16 ms per frame.

To drive that test I need SampledGame to be internal rather than private. That also lets the tutorial tests reuse it to set TutorialMode to a page past the last one and check that nothing is drawn for that page and that the next page still draws. The code that makes that tutorial case pass still needs a look.